The project no longer compiles against the current shared database libraries. The metadata property type that used to be called String is now called Text, and the connection wrapper's SQL execution method now names its timeout argument timeout rather than commandTimeout. The branch and dimension building code for projects still uses the old names in several places. It needs to build again, and it must behave exactly as before. Text-typed columns still need the nvarchar(255) cast and trimming, and every statement still needs the builder's configured timeout. Otherwise project builds cannot be shipped.

This model class does several jobs. It declares a branch column whose Format defaults to the string data type. It builds the column list for dimension entity tables. It runs a series of SQL statements through databaseBuilder.BuildDbConnection.ExecuteSqlCommand, and each call passes databaseBuilder.SqlCommandTimeoutTimeSpan, or an explicit timeout in the index helper, as the named argument commandTimeout. The text-specific logic keys off Dorlavex.Database.Metadata.Property.DataType.String in three places. A dimension property of that type gets cast to nvarchar(255). A group-link column is first registered with that type and a trimmed cast. The update value for a group link reuses the staged column as-is only when the column that claimed the name was text; otherwise it trims and casts again.

The build breaks for two reasons. The enum member these comparisons name is now Text, and the execute method's parameter is now called timeout. The named-argument calls stop resolving even though position and type are unchanged. The new finance stream decorator already calls ExecuteSqlCommand with the timeout passed positionally in third place, which fits the timeout being the third parameter.

I want a straight rename with no change in behaviour. I'll swap String for Text in the Format default, in the two comparisons and in the group-link registration, and change every commandTimeout: to timeout:. I could switch the calls to positional arguments as the decorator does. But the calls that also pass parameters: are clearer with names, and keeping named arguments throughout leaves the call sites uniform. I'll keep the fully qualified Dorlavex.Database.Metadata.Property.DataType form already used here rather than adding a using. Nearby code suggests bare names can collide with model types in Dorlavex.Master.Models, and the solution processor is gaining an alias for ProfileSetting for that reason.

The main edge case is Format, because it is serialized with JsonProperty("format"). If DataType is written as its member name, saved project JSON containing "String" might no longer map onto Text. If it is written as a number, nothing changes as long as the underlying value stayed the same. That still needs a look at the serializer settings and the enum definition. The AddUniqueBy ordering is untouched. When another property has already claimed a shared column name, its type and cast still win. So the group-link update still compares against whatever DataType the first claimant set, and it avoids double-trimming only when that type is Text.

The same rename is needed in the transaction-mapping code, which tests property.PropType for the text type before cutting values to nvarchar(255). While there, BranchId ?? 0 becomes GetValueOrDefault(0), which yields the same [Branch_0] fallback for a missing branch. I'll also need to search the rest of the solution for remaining DataType.String references and commandTimeout: arguments, since any I miss will keep the build red.

A test should pin down the SQL generated for a dimension with a Text property: the column's cast string must still be the nvarchar(255) cast, and a non-text property must pass a.column through unchanged. For group links, one case should have the shared column first claimed by a Text property, where the update reads ss.column directly. Another should have it claimed by a non-text property, where the update wraps it in ltrim/rtrim and the cast. It is also worth checking that a newly constructed branch column still defaults Format to the text type, and that a stored project's format value round-trips through JSON.